Opening camera control (FECC) from the room view fails: the room overload of the loading path never sets the entity, so the FECC page cannot be built. The page is also keyed by our own entity ID plus the name, but camera commands should target the named participant. Opening camera control from a participant's card should work.

Right now only LoadEntity(Entity) assigns this.entity. The overload that loads a room by displayName just fills displayNameLbl and hides typeLbl and statusLbl. The FECC path reads this.entity.displayName to build pageKey, so a card opened for a room would probably hit a null entity. The key also prefixes CacheManager.GetMyEntityId(). Meanwhile, the setter that used to build Program.myEntity from the tenant and first display name no longer does that, so relying on our own entity ID here is fragile.

I'll have the room overload create a bare Entity that carries only displayName. I'll make pageKey just this.entity.displayName, since the commands go to the participant of that name. The other option is to guard against a null entity in the FECC code, but that would only hide the gap. A test should open the card from a participant row, then open FECC, and check that FECCPage receives the plain name as its key.